Several PlayMaker actions in this file, the timed wait action and the two rigidbody wake-up actions, are cluttered with throwaway boolean locals (flag, flag2, flag3) that hold a condition for one line and are then tested. Some of them are negated twice, as in "bool flag = gameObject == null; if (!flag)". This makes simple control flow slow to read and easy to misread when changing these actions. The conditions should be written directly, with behaviour left exactly as it is, including event ordering, the zero-time shortcut and the silent skipping of missing objects.

Each affected method assigns a condition to a local bool and then branches on it. In the wait action's OnEnter, the check is time.Value <= 0f. In OnUpdate, the locals hold realTime, timer >= time.Value, and finishEvent != null. The wake-all action uses !everyFrame and bodies != null. The single wake-up action is the worst case. It stores gameObject == null and tests !flag, then does the same with the rigidbody. Every reader has to undo that double negation in their head.

I'll inline each condition into its if statement. For the two negated ones I'll flip the comparison to gameObject != null and gameObject.rigidbody != null rather than writing !(x == null). The positive form matches how the surrounding comments describe the behaviour: a missing object, or one without a rigidbody, is skipped. I'm not going to restructure these into early returns or merge the two nested checks with &&. Keeping the nesting and branch order the same makes the equivalence obvious, and nothing else needs touching.

Edge cases come down to keeping order and semantics exactly. In OnEnter, Fsm.Event(finishEvent) still runs before Finish(). In OnUpdate, Finish() still runs before the null-guarded event. The comparisons stay <= 0f and >= exactly, so a zero time still ends at once and the per-frame check still finishes on the first frame at or past the time. The != null tests on gameObject and rigidbody are probably Unity's overloaded equality, the same operator the == form used. Inverting it keeps the destroyed-object behaviour the same. The realTime branch and the everyFrame Finish path keep their conditions unchanged. Since no public fields or signatures change, no other code needs updating.

Any test should pin the behaviour that is already there. A zero or negative time fires finishEvent and finishes in OnEnter. A positive time finishes only once the timer reaches it, with the event sent after Finish and only when finishEvent is non-null. The single wake-up action does nothing when the target is null or lacks a rigidbody, and wakes the body otherwise. The wake-all action finishes after one pass unless everyFrame is set.